The launcher tests have no way to check what a background launcher shows on the display. We need to confirm that tray balloons appear, such as the one for an update ready to install or an install that finished, and that the main window stays hidden. Tests that run at the same time must not see each other's windows.

The Launcher test helper can start the launcher, call its API and read the shell log, which it polls up to 100 times at 100 ms until enough lines appear. It has nothing that looks at the screen. The new background-mode test needs to assert that a balloon with a given text appears, that the "PrivoTix Launcher" window does not, and that a repeat announcement or a disabled notification produces nothing within a short wait. I'm adding a static Window(title, seconds) helper. It polls xwininfo -name every 200 ms until a deadline and treats "IsViewable" in the output as present. On the display a tray balloon's window title is its text, so one helper covers both cases. The negative checks pass a small seconds value so they don't wait the full default of 10.

The display is shared across the whole test run. A balloon raised by one test's launcher would satisfy another test's check, or break its negative one. So I'm disabling test parallelization at assembly level, which runs one launcher at a time. That is simpler than scoping window lookups per process. The cost is a slower suite. The title goes into the command inside quotes, which is fine for the balloon texts these tests use.